Zipping a compilation leaves files open whenever something fails partway. When one of the input files is missing or a read throws, the method quits without closing the output zip or the input it was reading. The half-written zip then stays locked until the process ends, so it cannot be deleted or tried again in the same session, and an input file can stay held as well. What I want is for the output zip and every input file to be closed on every path, including errors. A successful run should produce the same archive as it does today.

The zip method opens a FileStream on OutputDir plus the base name of FileName with ".zip", in FileMode.Create, and wraps it in a ZipOutputStream at level 6. For each entry in InputFiles it puts a ZipEntry named after the file, opens that file for shared read, and copies it through a 4097-byte buffer until a read returns zero. Then it calls dest.Close(). After the loop it calls Finish, Close and fsout.Close. All of the closing happens only on the straight path. If the FileStream constructor throws because an input is missing, or a Read or Write throws, none of these calls run. The output stream and the current input are left to the finalizer.

I am wrapping fsout and zipout in nested using blocks and each input FileStream in its own using. That makes cleanup deterministic without a try/finally that repeats every Close call. A try/finally around the existing code would also work, but it would have to null-check three streams and keep their order right by hand. With using blocks the order is automatic: each input is disposed before the next entry starts, and zipout is disposed before fsout. Finish stays inside the outer using as the last step after the loop, because it writes the central directory and the archive cannot be read without it. On the error path Finish is skipped, so the streams are still disposed and the lock is released, but the zip left behind is incomplete. Deleting that partial file may be worth a separate look. I keep the existing comments on entry naming and the zero-byte final write, and add one saying what the using blocks are for.

The copy loop itself does not change. The buffer size, compression level, ZipEntry naming by Path.GetFileName (so inputs with the same name in different folders still give duplicate entries) and entry timestamps all stay as they are, so a successful run should produce the same archive. The dest variable stays declared outside the loop and is assigned inside the using statement, which C# allows.

A test should list an input path that does not exist and expect the exception. Afterwards it should confirm that the output zip can be deleted or opened for writing, and that an input file used earlier in the run is not locked. A second test should zip a few real files and check that the archive opens and holds each entry with its bytes intact.